A Tallerel-booked meeting whose server subject carries the "[Outlook] " prefix is read as having an empty subject. It then looks changed against the Outlook subject, so saving with only the location tag may send a needless update. Separately, an appointment made into an endless series while its toolbar still loads should still be refused with the unsupported-recurrence message.

Right now ParseTallerelSubject returns "" for any subject that starts with "[Outlook] ". A server subject of "[Outlook] Quarterly review" is therefore compared as empty against an Outlook item titled "Quarterly review". The two differ, so a save that only adds the location tag probably gets treated as a subject edit and pushed to the server. The fix is to strip the prefix and compare what follows, so "[Outlook] Team" compares as "Team". Plain subjects and null, which becomes "", behave as before. The test should check that the server subject stays "[Outlook] Quarterly review" after such a save.

IsRecurring currently returns true whenever RecurrenceInfo is not null. Having the object is not the same as being a series. I will also check RecurrenceInfo.IsRecurring, which the state code already branches on. The state-transition files also change so they use the new snapshot and the description that the save returns. The test should cover a series created while the toolbar still shows "Please wait..." and expect the message "Recurrences without an end date are not supported."